In the code that groups foreign-currency balance lines, the comment and local variable names call the key's first part an "account" and its second a generic "sub". The first part is really a counterparty identifier and the second a currency reference, so the code reads misleadingly. Rename and re-document it to match what the data is, with no change in behaviour.

The loop splits each key at the first '|'. It keeps only second parts that are exactly 32 characters long and resolve to a non-empty name in curNames. It drops local-currency names (сум, so'm, uzs) and fully-zero lines, then groups CpCurLine entries into res by the first part. The comment says keys are "account|currency-reference" and the variables are acc and sub. The dictionary is keyed by counterparty and the line type is CpCurLine, so "account" is the wrong word. "sub" also hides that the value is looked up in curNames.

I'll rename acc to cpId and sub to curRef, and fix the comment to say "counterparty|currency-reference". Everything else stays as is: the length check, the regex filter, the balance o + dt − ct and the grouping all keep their logic. The later comment about ordering "within each account" uses the same old wording, so it probably wants the same fix. This is a pure rename with no new behaviour to test. Existing tests on grouping and filtering should pass unchanged.